The test project keeps several copies of the same helpers. The data-transfer page tests zip a schedule's document into the instance-data table by hand, repeating how the note template tests zip a template. They also repeat the metadata property lookup, and several test classes each declare their own XAML namespace. I want one shared way to store a zipped instance document for any instance type, so the tests stay consistent and easier to maintain.

Right now the note template test's `Store` saves a `NoteTemplateDoc` to XML. It wraps the XML in a zip as an `XACTDOC.XML` entry, using .NET's `ZipArchive`, because the program's own compressor stops at the Xceed licence check. It then calls `InstanceData.AddAsync` with `InstanceDataType.NoteTemplate`, the code and a null delimited string, and asserts that the callback reported success. The data transfer test copies the same zip-and-add block for a `ScheduleDoc`. The only differences are that it passes `InstanceDataType.Schedule` and the schedule's `GetDelimitedString()`.

I'll move the zip-and-add part into an internal static `StoreZipped` method that takes the instance type, the code, the delimited string and the XML bytes. `Store` will keep the template save and call it with `NoteTemplate` and null. The schedule test will call it instead of its own copy. The delimited argument has to stay nullable, because templates pass null. The comment about the Xceed licence moves with the zipping, since that is where it applies. The same cleanup shares `MetadataProperties` from the control center tests and `Xaml` from the estimate writer tests.

Existing tests should still pass with the same data. The schedule export test pins down that a schedule stored through the helper round-trips.